The 1/16 W resistor wattage limit is written as the bare literal .0625 in many design routines across the controller part classes. The wanted outcome is a single named value that these routines use, so the rating reads as intended and stays consistent everywhere.

In this file, the compensation divider sockets ResistorCompTopDivider and ResistorCompBotDivider get WattageMax = .0625 before the gain/phase calculator for the TPS62240 is fetched. The same magic number appears in the TPS40K, Swift and other LoPwrDC parts, for timing, UVLO divider, R3 and RSet resistors. It also appears as the wattage argument to SelectVirtualResistorForRole. Only one place carries a comment saying the value means 1/16 W. Elsewhere the reader has to know that .0625 is that rating, and a typo in any copy would go unnoticed.

I'll reference a named constant on Resistor, SixteenthWatt, in place of each literal. A per-class constant would scatter the definition again. An enum would not fit a double property. The value must be exactly 0.0625 so selection behaviour is unchanged. It is probably worth searching the rest of the project for remaining .0625 literals. A test should assert that Resistor.SixteenthWatt equals 0.0625 and that these sockets still end up with that WattageMax.